Several intersection routines give wrong answers in ordinary cases. Two perpendicular segments about 0.2 long are reported as not crossing at all. A line lying in a tilted plane is reported as not touching it, rather than overlapping it. A line that passes through a closed polyline's corners is counted once for each segment that meets there. For a square crossed through two corners, that gives more than two hits. These results should depend on the geometry, not on segment size or rounding.

LineLine rejects a pair when AA*BB − AB² falls below a fixed 0.0017239…. That determinant equals AA*BB times sin² of the angle between the directions, so it scales with the fourth power of length. Two perpendicular segments 0.2 long give 0.0016 and are wrongly treated as parallel. I will compare against the square of that constant times AA*BB. The test then means "within about 0.1 degree of parallel" whatever the lengths. Using <= also rejects a zero-length segment, where both sides are zero. LinePlane already checks the denominator d against eps. Its overlap test, though, uses exact n == 0.0, so a line truly in a non-axis plane almost never hits it and falls into "none". That should use the same |n| < eps.

In PolyLineLineIntersection, a crossing exactly at a vertex is found as the end of one segment and the start of the next, so count goes up twice. Before counting a hit, I will skip it if a point already recorded in paramLine lies within planarTolerance of line.PointAt(param1). Comparing points in space rather than raw parameters keeps the check independent of the line's length. Tests should pin down three cases. Short perpendicular segments should meet at parameters 0.5 and 0.5. A segment in a tilted plane should give infinte. A line through a unit square's corners (1,0) and (0,1) should give exactly 2 hits, at line parameters 1/3 and 2/3.